Several test classes, HistoryTests, ReceivingTests and ShippingTests among them, each carry their own copy of the same plumbing. Each builds the tenant's connection data, has a raw MySQL query helper, builds the same application and transaction request data, and has its own loop that waits for the integrator to record a posted transaction. The copies have already drifted: the wait loops return different things. Every new test class adds another copy. The tests should share one set of helpers so they stay consistent and short. Each test must keep checking exactly what it checks today.

Right now HistoryTests holds a static `Db` built from `new TenantHelper().GetTenantData(TestHost.Tenant)`. It has a private `Sql(connectionString, sql)` that opens a `MySqlConnection`, runs the text and loads the reader into a `DataTable`. It also has a void `WaitForOutcome(orderNo)`. That method polls the ERP database up to 50 times with a 100 ms sleep, until `IntegratorTransaction` has a row whose `FailureCount` equals the number of `IntegratorFailedLine` rows for that order. One test also builds an `ApplicationData` (tenant, "en-US", user id and type id as strings) and a `TransactionData` (warehouse "W01", parts count) by hand. ReceivingTests and ShippingTests have near-identical `Sql`, `AppData`, `TxData` and `WaitForOutcome` members. Their wait returns a `(DataRow, DataTable)` pair, while the history one returns nothing.

The cause is plain duplication. `TestHost` is already the shared home for the tenant, cache, settings and manager factories, so the helpers belong there. It gets a public `Db`. It gets a `Query(connectionString, sql, params object[] values)` that binds values as @p0, @p1 and so on. It gets an `AppDbScalar(sql, values)` for statements against the app database. The other files in this change need the shared `AppData`, `TxData` and `WaitForOutcome` too, and I still need to confirm that `TestHost` provides them. HistoryTests passes the user explicitly, as in `AppData(user, 3)`, because its user differs per test. So the shared `AppData` has to take the user id rather than read a class constant. With `using static eWarehouse.Tests.TestHost`, the test classes call these helpers without a prefix. I could instead have each class inherit from a base, but the static import fits how `TestHost` is already used and leaves the classes as they are.

For HistoryTests the conversion is mostly mechanical. Every write against the app DB (the cleanup in `ClearUser`, the `CreatedOn` and status updates, the failed-line inserts) goes through `AppDbScalar`. Its returned value is simply ignored. The ERP seeding and the `TransactionId` lookup in `Store` go through `Query` with the explicit `Db.ErpDbConnection` or `Db.AppDbConnection`. The local `Db`, `Sql` and `WaitForOutcome`, and the `System.Threading`, `eWarehouse.Data.Common` and `MySqlConnector` usings, go away.

There are edge cases to get right. Several of these calls are multi-statement batches, such as DELETE then DELETE, several UPDATEs, or an UPDATE followed by an INSERT. The shared helpers must still run them as one command and must not break when nothing is read back. `AppDbScalar` reading "the first value" has to cope with a batch that returns no result set. The shared `WaitForOutcome` has to keep the stricter condition the history version used: it waits until all failed lines are recorded, not just the transaction row. Otherwise the failed-details assertions in the refresh test could race the fire-and-forget post. If the shared wait returns a tuple, HistoryTests just discards it. I have not moved any values into bound parameters here; the interpolated SQL stays as it is, so the statements run unchanged.

Beyond this file, `TestHost` needs the new usings (`System.Data`, `System.Threading`, `eWarehouse.Model.Application`) and probably `MySqlConnector`. ReceivingTests and ShippingTests drop their copies in the same way. Other test classes that were not touched should be checked for their own `Sql` or `Db` members, which would now clash or shadow the static import.

No new test is needed. The point is that the existing suite keeps passing with the same assertions. That covers the status/date filtering in history, the in-progress refresh, the failed-details lookup, the dashboard counts and the resubmit numbering. Together they show that the shared query, scalar and wait helpers behave like the copies they replace.